When the diver moves straight along one axis, the scenery and fish spawned ahead of it can get broken positions. In the spawning code, only one of the two movement deltas is checked for zero, and the other is still used as a divisor. Moving purely along z, or purely along x, makes the sign of that axis undefined and can leave new objects with NaN coordinates. Objects should always land at valid positions, and a zero movement component should count as positive.

Each spawn loop in GameSpace jitters an object's position by a random offset. While the diver moves, that offset is multiplied by the direction of travel on each axis, written as Mathf.Abs(dx)/dx and Mathf.Abs(dz)/dz. The first loop guards only on dz==0 and the second only on dx==0. So the signed branch of the first loop still divides by dx, and the signed branch of the second still divides by dz. If the diver moves along just one axis, that division is 0/0. For floats this probably gives NaN, and then the whole x or z of the instantiated object is NaN. The comment above the first loop already admits that dividing needs both values nonzero and that only dz is checked.

The smallest fix is to replace the unguarded ratio with Mathf.Sign. It returns 1 for zero and positive values and -1 for negative ones, so a zero delta counts as positive. I keep the existing if/else structure. I leave the guarded ratio alone, because its branch already makes sure it is nonzero, so its behaviour is unchanged. I could add a second zero check or a nested branch, but that would add more near-duplicate Instantiate calls, and Sign states the intent directly. I will also rewrite the comment so it describes the new behaviour instead of the hazard.

The same copied pattern exists in GameSpace1 and GameSpace2, with the same guard on one axis and division by the other. Those need the matching change, and their comments should be brought in line. Tests should place the diver so it moves along a single axis, run a couple of frames, and assert two things. Decor should appear ahead in the direction of travel, and no Enemy or decor object should have NaN in x or z. The engine error list should also stay empty.